On phones set to a language that writes decimals with a comma, the game reads its data tables wrongly. Item tiers and bonus values such as "1.5" come out as the wrong number or stop the load with a parse error, and party, enemy, mission and save data have the same problem. The tables always use a period for decimals, so these values should load the same way whatever the device's region settings are.

In ItemFactory, the equipment loader turns the tier column and each bonus value column into floats with a plain float.Parse. That call follows the thread's current culture. On a device set to a locale such as German, the period is not the decimal separator, so "1.5" is either misread or rejected. The data files are written with a period, so the fault lies in how they are read, not in the data.

I want to pass CultureInfo.InvariantCulture to each of those float.Parse calls, which means adding the System.Globalization using. I could instead set the process culture once at startup. That would change formatting everywhere, including text shown to the player, and any loader that runs before that point could still be hit. Making each parse explicit keeps the intent at the place where the value is read. The same fix belongs in PartyFactory, EnemyFactory and the server log time in SaveManager. Other float.Parse or ToString calls elsewhere in the project still need checking. A non-numeric tier still throws, as the nearby comment says. The fix only stops valid numbers from failing.

The comment on the wealth glyph says a 0.5 multiplier is floored to 0 and adds no gold. How resourceMultiplier is resolved needs checking, since I'm removing that comment and it must not be left describing behaviour that no longer holds. For a test, I would set CurrentCulture to a comma-decimal culture, load a row with tier "1.5" and a fractional bonus, and check that both values come back as 1.5. I would also check that whole numbers still parse.